The Cancelar overloads that take cpfCliente, nomeCliente and enderecoCliente each build a Cliente into a local variable that is used only once and then pass it on. This is needless noise. They should read as direct one-line delegations with the same behaviour.

Each convenience overload of Cancelar logs its call through ImpressoraFiscal.Logger.LogMethod. It then builds a Cliente from the given arguments, stores it in a local named client, and calls Cancelar(client). The local exists only to be passed once. Three overloads repeat the pattern: CPF only, CPF plus name, and CPF plus name plus address. I am doing the same kind of tidy-up elsewhere in this namespace, such as inlining a temporary around base.Validar() and one around the item quantity, so it makes sense to collapse these too.

I will construct the Cliente inline as the argument. I am not merging the overloads into one with optional parameters, because that would change the public signatures callers compile against. The logging call stays first, and the order still holds: log, then build, then delegate. Any exception from the Cliente constructor still surfaces at the same point. Existing cancellation tests should pass unchanged. If there is one, it would check that each overload hands the overload taking a Cliente a client with the right CPF, name and address.